Several scene and networking behaviours are wrong. Scattering the brain leaves its last part, the cerebellum, in place. An environment kit pressed while another model is still loading gets placed after one frame anyway, and a product base appears. Destroying an object that has no PhotonView tries a networked destroy instead of removing it locally. In a room, a serverless build's teacher who swaps one organ model for another removes the old one only on their own device. Students' copies also do not reliably follow the teacher's moves. Each of these should behave correctly.

I start with the scatter. In ObjectFormRestarter, offsetIndex starts at 1 and is checked with "< Length", so only the first Length - 1 scatter parts get an offset and the last one stays put. The existing test even asserts that the cerebellum has not moved. Starting the index at 0 moves every part. I will change that assertion to expect the same 0.5 distance the frontal lobe gets, and I will keep the reset checks as they are.

In ModelButton, when ProductAPIManager.instance.isLoadingModel is set, the coroutine logs "Already Loading GLTF Model", yields a single frame and then goes on to instantiate. That is the race. I could have made the button refuse the press outright. Waiting with WaitWhile on the same flag is better, because the user's press is still honoured, just later. The demo path in ProductAPIManager gets the matching guard and returns early while a load is running, so a second base and model are not stacked on the first. The test holds the flag for 2.5 seconds of engine time, clears it, and then expects the desk to appear and no ProductBase(Clone) to be active.

DestroyIslemi forces isPhoton to true in Start, whatever the inspector says, so a plain object with no PhotonView goes down the networked path. I will derive the flag from whether a PhotonView component is present. The test builds a bare GameObject, calls OnDestroyObject after a frame, and checks that the object is gone.

For serverless models, ServerlessLoadModel calls a plain Destroy on spawnedProduct. Inside a room, that leaves everyone else's copy alive. I will use PhotonNetwork.Destroy when the client is connected and in a room, and a local Destroy otherwise, so offline use still works. On the receiving side, the code that finds the spawned "(Clone)" by name and reparents it under InstanceContainer never records it as spawnedProduct. The transform sync and any later destroy probably have nothing to act on, so I will assign it there. The product-button loop also clears PressableButton.ButtonPressed while adding to Interactable.OnClick, so listeners pile up on repeated loads. I will clear OnClick instead. That means the test scene's fixed handlers have to be persistent listeners, so that RemoveAllListeners leaves them in place, and the scene setup needs serverless organ prefabs with a PhotonView and an ObjectManipulator, plus the catalogue and model buttons.

The room tests should pin down two things. First, swapping Heart for Lungs sends exactly one Destroy for the heart's view ID to the other clients, and only the lungs remain. Second, on a student, an RPC_SearchModel from the teacher parents the heart under ProductSpawner, and RPC_SyncTransform moves it to the given position.